The loading screen code that picks the next level or menu hint and fades the menu music uses meaningless local names such as num, num2 and t2. That makes it hard to tell at a glance which value is a hint count and which is a volume. Readers reviewing the hint wrap-around logic or the fade keep tracing back through the method to work out what each variable holds. I'd like these locals to carry names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same hint selection, same stored prefs, same fade.

In the hint-selection block, the method reads the stored level hint index from ObscuredPrefs. It stores the length of the current level's levelHint array in a local called num, resets the index to zero when it is at or past that length, and later advances the stored index only while hintLevel + 1 < num. The menu branch does the same with menuHint and a local called num2. In the per-frame fade, a float named num carries the volume. It is computed with Mathf.InverseLerp and Mathf.Lerp, once fading down from initialAudioVolume when isStartLoad is set and once fading up otherwise. The second branch uses t2 only because the first branch already declared t. Then num goes to PlayList.obj.OnChangeVolumeMenuMusic.

Nothing here is broken. The problem is that num means a count in one method and a volume in another, and num2 is just "the other count." Anyone checking the >= and + 1 < comparisons has to scroll back to the declaration to know which array length is meant. I'll rename to hintCount, menuHintCount and volume. Because t and t2 live in separate if/else blocks, their scopes don't overlap, so both can simply be t. That makes the two branches visibly symmetric, differing only in the Lerp endpoints.

I'm deliberately not restructuring anything. I could fold the two fade branches into one Lerp with swapped endpoints, or pull the wrap-around into a helper. Either would change more than the readability goal calls for, and it would risk subtle differences such as the initial 0f assignment to volume being reordered. A pure rename keeps every comparison and boundary as it is: an index equal to the count still resets to 0, and the last hint still doesn't advance the stored index past count − 1. All of these are method locals, so no other file should be affected. I still want to confirm nothing else in the class already declares a field or local named volume or hintCount that a new local could shadow confusingly.

Since behaviour shouldn't move, a test should pin down the existing outcomes. With a stored hint index at or beyond the hint count, the displayed hint is the first one. The stored index advances while below count − 1 and wraps as the comment describes for the menu hints. The fade passes half of initialAudioVolume at the midpoint of secondsChangeSound in either direction, with start loads fading down and other loads fading up.